The response model for the messaging endpoints has no way to return the id of the toast that Trigger-Message shows. Callers therefore cannot hand that id back to Dismiss-Message to close the toast. The id should be part of the response and should serialize the same way over XML and JSON.

Right now the response class carries `Result` and `Description`. Both have lowercase XML attribute names. `Description` has an explicit `JsonProperty("description")`, but `Result` has only a `StringEnumConverter` on the property and no `JsonProperty`. That means its JSON name probably falls back to the C# name "Result" unless a global naming policy changes it. Nothing in the class holds the id of a toast created by Trigger-Message, so a caller has nothing to pass to Dismiss-Message. I'm adding a string `ToastDialogId` with matching `toastDialogId` XML and JSON names, which keeps it consistent with the lowercase wire style. I'm also pinning `Result` to "result" for JSON.

I'm putting the `StringEnumConverter` on the `Result` enum type itself as well. That way any other place that serializes the enum emits names rather than integers, not just this property. The enum comment warns that renaming or reordering members changes the wire format, so I leave the members alone. The Trigger-Message handler still needs to fill in the id, and the Dismiss-Message side needs to accept it. I need to check those in the other code. Tests should round-trip the response through XML and JSON and assert the "result", "description" and "toastDialogId" names and the string enum value. They should also cover a null `ToastDialogId` when no toast was shown.